Several of our OpenVG P/Invoke bindings are broken. The entry points for path interpolation, path length, path bounds, transformed path bounds, paint pattern and image sub-data upload carry names like "IntPtrLength" and "interpolatePath" that the native library does not export. Any call to them fails with an entry-point-not-found error. In addition, vgGetString returns a managed string, so the marshaller tries to free memory that belongs to the library. The bindings need to match the real OpenVG export names, and vgGetString needs to leave the library's string alone.

The binding class declares each OpenVG function as a static extern with an explicit EntryPoint. Most of them use the proper vg-prefixed names, but a cluster does not. Three path functions are named interpolatePath, IntPtrLength and IntPtrBounds, and their neighbours are IntPtrTransformedBounds, IntPtrPattern and IntPtrSubData. The method names match the bad EntryPoint strings, so the mistake is consistent in the managed API as well. The odd "IntPtr" prefix looks like a type name that was substituted in place of the "VGPath", "VGPaint" or "VGImage" part of the real function names. The OpenVG exports are vgInterpolatePath, vgPathLength, vgPathBounds, vgPathTransformedBounds, vgPaintPattern and vgImageSubData. None of the current entry points resolve, so these six calls can never have worked.

I will rename both the EntryPoint and the C# method to the vg-prefixed name. That keeps them aligned with the other declarations in the class. A different fix is possible: correct only the EntryPoint string and keep the current method names. That would preserve source compatibility, but callers would keep a confusing API, and the methods have never successfully run anyway. Any callers in the project still need a look so they can be updated to the new names. Parameter types and signatures stay exactly as they are. I am only correcting names.

vgGetString is a separate problem. It is declared to return String. For a string return, the default marshalling copies the native char* into a managed string and then frees the native pointer with CoTaskMemFree. OpenVG returns a static string owned by the implementation, so that free is wrong and can corrupt the heap or crash. Returning IntPtr stops the marshaller from touching the memory. I will add a doc comment saying the pointer is the library's own and must not be freed, and that callers should read it with Marshal.PtrToStringAnsi. Another option is to keep string and add a custom marshaller or return attribute, but this class uses plain IntPtr for handles throughout, so IntPtr with a documented read pattern fits better.

The IntPtr return has one edge case. If the string id is invalid or no context is current, vgGetString returns NULL. Marshal.PtrToStringAnsi returns null for IntPtr.Zero, so callers need to handle a null result. Changing the return type also breaks any caller that assigns the result directly to a string. Those call sites probably exist wherever the vendor or version is queried, and they need to wrap the call.

The unsafe modifier on vgGetString and vgImageSubData is already redundant, since neither signature uses pointers, but it is harmless, so I will leave it. vgPointAlongPath already uses the correct name and needs nothing.

A test should check that every DllImport in the class resolves against the native library. One way is to load the library and call NativeLibrary.TryGetExport for each EntryPoint, which catches this kind of naming slip wholesale. A second, behavioural test should create a context and call vgGetString for the vendor and version ids. It should check that Marshal.PtrToStringAnsi gives a non-empty string and that calling it repeatedly does not crash. It should also check that vgPathLength and vgPathBounds on a simple known path return the expected values.